The path-based accessors in the OBRIFEN message classes each copy their Path argument into a local PathKey and then compare against that copy. This happens in StringValue, XMLInnerText, GetValue and SetValue of this status class, and the same pattern appears in the sibling classes. The extra variable adds nothing and makes the methods read as if the key were transformed somewhere, which it never is. Readers should be able to see at once that the incoming path is matched directly. The wanted outcome is a tidier class whose behaviour for every path stays exactly as it is today.

Each of the four path methods in this class starts the same way. It assigns `var PathKey = Path;` and then runs a chain of `Operators.CompareString(PathKey, "...", false) == 0` tests against "", "/CommunicatieStatus", "/StatusTekst", "/UitgebreideStatus" and, in GetValue and SetValue, "/ObjectOmschrijvingen". PathKey is never reassigned, trimmed or normalised between the assignment and its uses. It is a plain alias of the parameter. Anyone reading it has to check that, and the name suggests a derived key that does not exist.

There is no functional problem to fix, only noise. Because PathKey is an exact alias, the cleanest fix is to drop the local and pass Path straight into every CompareString call. I keep the if/else-if chain and the `Operators.CompareString(..., false)` form. Turning the chain into a switch on the string is tempting and would also read well. But CompareString with a false flag is the comparison these methods already rely on, and I would rather not change how strings are matched inside a pure tidy-up. In particular, I have not checked how it treats a null Path against "", while a C# switch would treat null differently. Keeping the call itself leaves the behaviour for null or empty input exactly as it is now.

For the edge cases, each branch has to stay byte-for-byte the same apart from the variable name. StringValue with "" still delegates to XMLInnerText(""). XMLInnerText with "" still builds the element text in the order CommunicatieStatus, StatusTekst, UitgebreideStatus. GetValue with "" still returns this. A null _CommunicatieStatus still gives null from GetValue, while the two string fields give "". SetValue with "" still throws "Path cannot be empty". The explicit casts in SetValue, such as the one to OBRIFEN_Communicatie_Status, still throw InvalidCastException on a wrong type. The comments about missing values reading as empty strings and about list replacement stay where they are. Whatever each method does for a path that matches no branch also stays as it is, since I only touch the comparisons.

The same alias pattern sits in the sibling OBRIFEN classes that handle Identificatie, ZenderIP, OntvangerEntiteit and Query. I am applying the identical rename there so the family stays consistent, rather than leaving one class on the old style. Their GetValue and SetValue bodies likely need the same treatment, and I still need to look at them all the way through. Nothing outside these methods refers to PathKey, since it is a local, so no callers change and the public signatures are untouched.

Tests should pin down behaviour, not structure. For this class, they should cover StringValue, XMLInnerText and GetValue for each supported path, with fields both set and unset, checking the "" fallbacks and the null from GetValue for a missing CommunicatieStatus. They should check that SetValue with "" throws the same message and that setting a wrong type for "/CommunicatieStatus" still raises InvalidCastException. A round trip, where I set each field through SetValue and read it back through GetValue and StringValue, is a good guard. So is comparing XMLInnerText("") before and after on a populated instance, to confirm the element order did not move.

Given how mechanical this is, the main risk is a missed occurrence that leaves a dangling PathKey reference, and the compiler catches that. The second risk is editing a branch body by accident, which the tests above cover.